When a saved booking payment is reopened, the card type and fund lists do not reliably show the stored choices, so users see wrong or blank selections. Loading a record should select exactly the card type and fund saved with it.

When the record loads, ListTypeCard.SelectedValue and ListFund.SelectedValue are set from ReadCommand("BankCardTypeID").ToString and ReadCommand("AccCheckID").ToString. That passes a string. The bound value column is probably numeric, and a string such as "3" is not equal to an integer 3, so the combo finds no match and the selection is not made. The salesman combo in the sibling forms already uses CInt(Val(...)), and I follow that pattern rather than change the lists' bindings. Val also turns an empty or null-derived string into 0, so CInt does not throw on a missing ID.

The same string assignment appears for funds, cars, cost centres, customers, units and warehouses in the related payment and invoice forms, and each needs the same conversion. PaymnetAmount() stays after the fills. A test should load a saved payment and check that both combos show the stored card type and fund. It should also check that a record with empty IDs loads without an error.